The border strip calculator names its parsed inputs tmpQw, tmpQh and tmpBw. These cryptic names hide which value is the quilt width, which is the height and which is the border, so the perimeter formula is hard to check at a glance. The wanted outcome is descriptive local names, with no change in behaviour or output.

Right now the method parses QuiltWidth, QuiltHeight and BorderWidth with double.TryParse into locals called tmpQw, tmpQh and tmpBw. If any parse fails, it hides the result and shows the invalid message. Otherwise it formats tmpQw * 2 + tmpQh * 2 + tmpBw * 4 with two decimals and an inch mark. The logic is fine. The problem is the abbreviations: a reader has to map them back to the properties before the border formula makes sense. I'll rename them to width, height and border. I'm also using width in the strip-length calculator so the two calculators read the same way.

This is only a rename. I'm keeping the current-culture parsing, the early returns, the comment's example of 60 by 80 with a 5 border giving 300.00", and the format string. Every use of each local has to be updated, including the out arguments and the final expression. A test should pin down that exact worked example, plus a non-numeric input that gives the invalid message with the result hidden.